When cue-ball placement ends, the timer in the top bar should first show the full starting time. Today it already shows a countdown step taken, so the first reading after placement (which a test checks) is one second short.

In the controller's GUI code, the running branch (not the Time.timeScale = 0 one) decrements rem_time by Time.deltaTime / 2 whenever mset is false. It does this before the top bar, the pause button and the "Time Remaining" label are drawn. The label floors rem_time / 60 and rem_time % 60. So on the first call after placement, even a tiny subtraction pulls the seconds below the starting whole number, and the label shows one second less than it should.

The fix is to keep the same decrement and the same mset guard, but run it after the label is drawn. The halving probably exists because OnGUI runs more than once per frame. Moving the decrement leaves the overall countdown speed unchanged, so I am not touching the rate. The pause button branch now runs before the decrement, which it does not do today. A test should place the cue ball and assert that the first label reads the full start time. Per the comment I'm adding, that reading is 03 : 01.